In the inventory warehouses grid, the delete button should be unusable only in the row whose Select flag is checked, because that row is the destination and must not be removed. Today checking one row's flag disables or enables the delete button across every row.

Right now gvInvWarehouses_CustomUnboundColumnData runs when colDelete's value is fetched. For each row it sets e.Column.ColumnEdit.Enabled from that row's Select flag. ColumnEdit is one repository item shared by every cell in the column, so each call overwrites the last one. Whichever row is fetched last decides whether delete works for all rows. Data fetching is also the wrong place to change editor state. Setting Enabled per row from any hook has the same flaw. The decision has to be made at the moment one particular cell's editor is about to open.

So I'll handle ShowingEditor. When the focused column is colDelete, I set e.Cancel from the Select flag of the row returned by GetFocusedRow(). That blocks only the checked row and leaves the shared editor alone. The other version of this handler, in another file, gets the same treatment, and the event subscription moves from CustomUnboundColumnData to ShowingEditor. The view sets OptionsBehavior.Editable to false, so I still need to check whether ShowingEditor fires at all and whether RowCellClick drives the delete instead. GetFocusedRow() could return null, for example on a new-item row, and the cast would then throw. A test should check that the delete cell is refused in the checked row and still works in an unchecked row, whatever order the rows are drawn in.